The record, share, entrance-field and balance-flag tests in this suite are long and repetitive. Each one builds the hall's dispatcher line by line with hand-computed timestamps, spells out the record-loading call in full every time, and splits related checks into many separate asserts. Some checks are redundant or looser than they could be. I want the same behaviour covered in noticeably less code, so a reader can see at a glance what each test claims. Where a check can cheaply be made stricter, such as the exact shape of a shared record link, it should be.

Today the recorder tests build a `DispatchMessage` by hand, calling `pushMessage` once per line with a `Line(...)` list and a timestamp written out as `T0`, `T0 + TimeSpan.TicksPerSecond`, `T0 + 2 * ...`, or in the auto-save test `T0 + 1`, `T0 + 2` and so on. Record contents are read through `App.dataUpdater.LoadRecordContent(x).Result` in five places. Neither test cares about the exact tick values, only the order of the lines. So I'll add a small helper that takes the lines as string arrays and pushes them one second apart from `T0`, and another that reads a record's content synchronously. `Line` then has only one remaining caller, the hand-built `GameRecord` in the corrupted-file test, which can use a plain one-element list instead.

Several asserts can go without losing coverage. `Assert.NotNull(saved)` and `Assert.NotNull(recorder.LastSaveRec)` guard values that can be dereferenced right afterwards instead. If either is null, the test still fails, and I'll fold their `FilePath` into the tuple comparison with the listed record. That also turns the auto-save test's null check into a real link between what the recorder saved and what the list shows. In the corrupted-file test, `Assert.DoesNotContain` on the broken path is already implied: the listed records must read back as exactly `<sg_Kept>` and `<sg_Old>`, so a third, broken entry would break that equality. The `OrderBy(d => d.SaveTime)` before the content is sorted again is pointless, and the unused `kept` variable can go.

For the plain boolean and value checks, I'll group related asserts into single tuple `Assert.Equal` calls. That covers the big-win thresholds, the styles cases, `UploadId`, the entrance field's name, game type and bounds, the open field's bounds, and `IsSameField` by id and by host and port. The catch is that a failure message then shows the whole tuple, not the one case that broke. I accept that, since each tuple still stays small. The share-link check currently only asserts `rid=r9` and `game=pdk` appear somewhere. I'll tighten it to the full `rid=r9&sharer=<user>&game=pdk` fragment so the sharer and the parameter order are pinned too.

The balance-flag test is the one with structural change. It reflects `numText` and `toggleGameObjects` back out of the view just to inspect them. Instead I'll create the number `Text` and the three toggle objects up front and pass them into the view builder, then assert on those objects directly. I'll also drop the two reflection getters and add a small `Shown()` for the three `activeSelf` flags. Views that get no text still end up with a null `numText`, and views with no toggles still get an empty array, as before.

Building each view under a fresh `GameObject` without parenting it to `root` is simpler. But then destroying `root` no longer takes the views with it, so the test must destroy each view's object explicitly before destroying `root`. The manager itself stays on `root`.

Finally, `System.Threading.Tasks` appears unused once the reads go through the helper, though I should confirm nothing else in the file needs it before removing the using. The tests should still pin down the same things: what gets saved, listed and read back; that idle traffic is not saved and auto-save ends a round cleanly; that corrupted files are skipped; the big-win and new-game rules; the link format; field bounds and identity; and that flag rows show only current flags with signed numbers and the right toggle.